In the handshake state, the two configured lists have each other's names. The list exposed as CipherSuites is the one filtered against the supported key exchange groups. It is also the list sent in the supported-groups extension and used to generate key shares. The list exposed as SupportedGroups holds the other values. Anyone reading or extending the handshake code is misled about which list is which, and a wrong pick produces a client hello that cannot negotiate. Each name should match what its list holds, with no change to handshake behaviour.

HandshakeState's constructor takes three segments. The second, typed Segment<ExtensionType2>, is stored as cipherSuites. When Flags.Disabled is false, that list is narrowed through KeyExchangeGroups.WhereSupported, and the constructor throws if nothing is left. In ServerCertificateStep, the CipherSuites property feeds the key share generation, which also filters through KeyExchangeGroups and loads a private key per group. The same property is passed to SupportedGroupsExtension. So this list is the named groups in every place it is used. The first segment, typed Segment<SignatureScheme>, is stored as supportedGroups, yet nothing in the class treats it as groups. The type names themselves are unclear, so I go by how each list is used rather than by its type.

I could add aliases or change only the comments, but that leaves two properties whose names still contradict how they are used. A straight swap is cleaner. The ExtensionType2 list becomes supportedGroups and SupportedGroups, and the SignatureScheme list becomes cipherSuites and CipherSuites. The constructor parameters are renamed to match, so positional callers keep passing the same values in the same order. Each null check keeps the same message lookup for its argument position, so the exception a caller sees for a given bad argument does not change. The filtering and the empty-result throw move to the renamed field, and the comment now names supportedGroups.

Every reader of the two properties has to follow the swap. ServerCertificateStep switches both its key share generation and its SupportedGroupsExtension to SupportedGroups. RecordStore builds supportedNamedGroups by casting Context.SupportedGroups to UInt16. It must now read Context.CipherSuites so that it keeps using exactly the same underlying list as today. Whether that is the list RecordStore really wants is a separate question, and it probably deserves its own look. Any other users of these properties or of the constructor's named arguments still need checking across the project. A named-argument call would no longer compile after the parameter rename, because the two renamed parameters have different types.

Since this is meant to change no behaviour, a test should pin that down. It should build a HandshakeState with distinct lists and check that SupportedGroups returns the filtered group list. It should check that construction throws when filtering leaves no supported group and Flags.Disabled is false. It should also check that the supported-groups extension and the key shares in the generated message match the list from before.